Two test classes, ConfigFormTests and another dialog test class, each carry their own private copy of the same helper. It drives a modal dialog by posting the test's actions onto the dialog's own message loop. The helper is needed because opening a nested dialog straight from the Modal responder leaves its timer stopped. Having two copies means any fix or explanation has to be made twice, and the copies can drift apart. Only one copy explains why the helper exists. The behaviour should be defined once, next to Modal, with its reason written down, and every test should use that one version.

Today both test classes define a private static helper named Later. It takes an Action<Form> and returns a Func<Form, DialogResult> that Modal can use as a responder. The returned function calls f.BeginInvoke to queue the action on the dialog's message loop and returns DialogResult.None straight away, so Modal takes no decision itself. The two copies are identical in body. The summary comments differ: the one in ConfigFormTests says only that the action runs in the dialog's own loop so Modal can answer nested dialogs. The other copy also says why: opening a nested dialog directly from Modal's response leaves the timer stopped.

This helper is not specific to either class. It describes how a Modal responder should behave when the test needs to click inside the dialog and possibly open further dialogs, such as the colour picker or file dialogs in ConfigFormTests. It belongs with Modal. My plan is to add a static factory on Modal, Modal.Inside, with exactly the same semantics. I will move the fuller comment there and delete both Later methods. I considered a shared TestUtil method instead. But the helper's whole reason for existing is a detail of how Modal's timer-driven responder works, so a static on Modal reads better at the call site: new Modal(Modal.Inside(f => ...)).

The semantics must stay exactly as they are. It should return DialogResult.None, and the action should run through BeginInvoke on the dialog form itself, not on the main form. If I invoked the action synchronously, the nested-dialog problem the comment describes would come back. That matters for the colour tests: they click buttonColorMojiBack1 and rely on the second responder, PickColor, answering the colour dialog that opens from inside the first action. The same goes for the pickFile lambda, which is itself built from the helper. There, the file dialog is driven by typing into fileNameComboBox and pressing the button, because Mono's FileDialog returns Cancel when the form's DialogResult is set directly. That lambda simply switches to the new factory.

The call sites to update in ConfigFormTests are these. The two limit-count runs that set textBoxSelectLimitCount and checkBoxSelectNoLimit. The invalid-input check keyed by box name, including the linkLabelDataFolder case that inserts into comboBoxDataFolder. The cancel and OK colour runs. The pickFile lambda. The save, reset and load run. The other test class has three uses, in the alternate-image, list-config and invalid-input runs. I also need to check that no other test file defines or calls its own Later, so the pattern does not survive somewhere else.

If Modal.Inside needs the Form and MethodInvoker types, Modal's file will need the WinForms namespace. That probably already holds, since Modal deals with forms, but it is worth a look. The helper files may then be left with usings they no longer need, which does no harm.

No new test is needed, because behaviour does not change. The existing tests are the check. The config limits, the focus-on-invalid-input cases, the colour apply and cancel cases, and the colour file save and load should all pass as before. If a nested dialog hung or timed out, that would show Inside had drifted from the old helper, for example by running the action synchronously.